Profiles of the Valderia solenoid pulse type cannot be saved to or loaded from XML. The serializer does not recognise that type, because its class was kept out of the build. Now that the class builds, these profiles should round-trip through XML like the other pulse profile types. The base profile also needs to carry the fuel-flow temperature and offset values that such profiles use.

The base pulse profile class lists each derived type in an XmlInclude attribute so the XmlSerializer can handle it polymorphically. The entry for the Valderia solenoid profile is commented out, with a note that its class is not in the build. The companion work brings that class in. It loads every row through GetSQLSelectResult, keeps its own by Id, and builds corrections via GenerateCorrectionsFromDataTable into CorrectionValderiaRS. So I can turn the include back on. Without it, serializing one of these profiles would probably fail because the serializer does not expect the type.

The base class also gains five double properties: FuelFlowTemperature, FuelFlowTemperatureCalculated, HighPressureFuelPumpOffsetBase, EnergyOffsetQC and DampingForceInverseBase. They are public get/set, so they are serialized for every profile type, not only this one. Older XML files without these elements should load with them set to 0, but that still needs a check. Serialized output of every profile type will now include these elements, so anything that compares that output will likely need updating. A test should round-trip a Valderia solenoid profile through XML and deserialize an older file that lacks the new elements.